The support selection step reads the repaired mesh's triangle indices through an accessor named Dlk6BhdsEFF, whose name says nothing about what it returns. The code should read the indices through the mesh data's GetTriangles accessor, the counterpart of GetVertices. That way the repaired model and the per-vertex support levels are clearly built from the real triangle index array.

After the repair session closes, this method builds repairedModel from meshData.GetVertices() and the array returned by Dlk6BhdsEFF(). Later, a loop over triangleSupport indexes that same array to copy each corner's level into vertexSupport, but only where the vertex is still SupportLevel.None. The accessor's name is unclear, so I can't tell from reading it whether it returns the flat triangle index array. I also need to check whether it still exists on the mesh data type at all, or whether calls to it fail. GetTriangles is the named accessor that sits next to GetVertices. I'll swap it in at all three call sites: the model construction and the read and write inside the vertexSupport loop. That keeps the model and the vertex mapping on the same source.

triangleSupport is still sized from FXl6BbLRxaC().Length. The mapping loop assumes that length equals the length of the GetTriangles() array, so I need to confirm it does, or indexing could run past the end or skip corners. GetTriangles() is called on every iteration. I'll leave caching it for a separate change so this one stays a pure accessor swap. A test should check that repairedModel.Triangles matches the repaired mesh's indices, and that each vertex takes the level of the first triangle corner that references it.